Several UTM handling problems in GeoPoint give wrong results. A zone string with a lower-case suffix such as "11n" is read as southern, though "11N" is northern. When a UTM point with negative easting is normalised, the zone wrap-around check reads the public Zone property, which can recalculate the UTM fields from whatever latitude and longitude are stored, so the conversion can act on stale or half-built values. IsInStandardZone never returns true for southern-hemisphere points. I want case-insensitive hemisphere parsing, a stable negative-easting wrap, and a correct standard-zone test in both hemispheres.

Today the zone-string constructor sets isNorth only when the string ends in an upper-case 'N'. It already trims 'S', 'N', 's' and 'n' before parsing, so "11n" parses to zone 11 but is flagged southern. That is an inconsistency, not a design choice. Accepting either case for north fixes it and matches the trimming. The copy constructor also assigns _isNorth before _absZone. I reorder it to match the UTM constructor, which sets _absZone and then _isNorth. That is cosmetic only.

The real bug is in the negative-easting branch. After adding UtmConvert.FalseEasting, it decides between decrementing and wrapping to 60 by testing Zone rather than the local zone variable. The current comment says Zone runs CalcUTM, which can recompute the UTM fields from the stored latitude and longitude. So this check can overwrite the easting it is adjusting, or use a zone unrelated to the one passed in. Testing the local value keeps the wrap purely arithmetic, so 1 becomes 60 and anything greater than 1 is decremented. I don't want to guard the property read or reorder the dirty flag instead, because that only hides the side effect. I also update the comment in the (absZone, isNorth, easting, northing) constructor. It should say that _isUtmDirty stays true until SetLatLonFromUtm has derived latitude and longitude and marked them clean, rather than promising a recalculation that may change zone or easting. I still need to confirm that SetLatLonFromUtm really clears the flag, so the comment stays accurate.

IsInStandardZone compares StandardZone(), which returns 1 to 60, against Zone. Elsewhere Zone is passed through Math.Abs, so it is probably negative for southern points, and the comparison always fails for them. Comparing against AbsZone fixes that. Tests should pin down several cases. "11n" and "11N" should give the same hemisphere. A southern point inside its standard zone should report true. A negative easting in zone 1 should wrap to zone 60 with the false easting added. Building a point from UTM and reading Zone and Easting should return the supplied values.